The Base64 helpers for strings can only be called as static utility calls, which reads awkwardly next to other string helpers in this class. Callers want to write these conversions fluently on a string value itself, without changing the encoding or how null and empty input behave.

Today ConvertToBase64String and ConvertFromBase64String are plain static methods in a static class. They take a string, pass null or empty input through unchanged, and otherwise encode or decode using UTF-16 bytes via Encoding.Unicode. To let callers write the conversion directly on a string value, I mark the first parameter of each with this, which turns them into extension methods. Existing static call sites keep compiling, so I don't need to rewrite them. I won't add separate wrapper methods, because that would duplicate the logic. ConvertToCryptedString sits right beside them and I'm leaving it as it is. Whether it should follow the same pattern is a separate question.

Extension methods are only allowed in a non-generic, top-level static class, so I need to check that the enclosing class meets that. I also need to check for name clashes with other extension methods in scope. One thing to keep in mind is that calling the method on a null string still works and returns null, because the method handles null itself. A test should check that a value round-trips when called in extension form, that null and empty come back unchanged, and that the static form gives the same result.